The presentation form carries some leftover clutter. There is a redundant ternary when toggling navConfig with Ctrl+F7, an unused result from int.TryParse in the version parsing, and a Uri object built but never used before the update download. These should be cleaned up so the code reads clearly and compiler and analyzer warnings go away, with no change in behaviour.

Today the Ctrl+F7 handler sets navConfig.Enabled to "!Enabled ? true : false", which is just a roundabout negation. The version conversion stores int.TryParse's result in a local called converteu that nothing reads. The method then returns retorno, which TryParse sets to 0 on failure anyway. In the download routine a System.Uri is built from urlCompleta and then never used, so it is dead weight. It probably still throws early on a malformed URL, but urlCompleta comes from a fixed format string plus a file name, so that check is not worth keeping.

I'm choosing plain simplification: toggle with !Enabled, and call TryParse without binding its result. I'll check that nothing later in the download code relies on the uri local before I drop it. Related files get the same tidying of temporaries and redundant casts or formats. No test is needed beyond confirming that the toggle flips, that an unparseable version still yields 0, and that the download still uses urlCompleta.